The report info modifier's first constructor argument is named as if it were about using the Adaxes service account. That meaning is misleading. The argument actually controls whether report information is attached only to enabled configurations and items. The name and its comment should say so plainly.

In this Program, ReportInfoConfigurationModifier is registered as an IWebUIConfigurationModifier. It receives useAdaxesAccount: false and the resolved NoCredentialDirectoryObjectProvider. The comment next to it says the false value means report information is read through the no-credential provider. That mixes up two separate things: the provider argument already decides how the data is read, and the boolean is really about scope, meaning whether only enabled configurations and items get report info. I am renaming the parameter to fetchForEnabledOnly inside the modifier. Because this call site uses a named argument, it has to change with the rename or it will not compile. I keep the value at false, so disabled configurations and items still get report info and behaviour stays the same. The comment is rewritten to state both facts separately.

Other call sites that pass the argument by name, probably in the other host Program, need the same update, so I still need to search for them. Tests that construct the modifier with the old name will also need updating. A test should check that with false, disabled configurations and items still receive report info. With true, only enabled ones should.